The printer export code in the diagram extensions no longer compiles. Several using directives import names that are not namespaces, or namespaces the file does not need. It should build cleanly again, with resource lookups and printing behaving as before.

The printer file imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess with a plain using directive. That name is probably a class rather than a namespace, so the directive is invalid. The file probably calls its members, such as resource string lookups, without qualification. Switching to a using static directive on the same type keeps those unqualified calls working without touching every call site. The alternative is importing the Resources namespace and prefixing each call with ResourcesAccess, which means more edits for the same result. The imports of InternalAPI.Service, OpenAPI3.Utilities.Tools and OpenAPI3.Options look unused or no longer valid. I still need to confirm that no type in the file resolves through them before dropping them.

A sibling action file has the same mistake. It imports LicenseManagerAccess as a namespace, so it should import its containing License namespace instead. It also carries an unused OpenAPI3.Export import. The check is that the project compiles, and that printing still picks up the same localized resource strings.